When a theme asks for a page asset bundle that cannot be fetched, the page should still come up with its widgets loaded from the resource folder, and the app should still get its usual theme status call. Theme data with odd but legal widgets, such as a resource name without an extension or no appear animations, should also load. Today a missing bundle or such a widget can leave the page incomplete.

The camera tests already cover a page bundle that loads: w1's image comes up with width 1 and no errors are logged. They do not cover the failure path, which matters more in the field, where the bundle path in the theme data points at nothing. I want the fallback pinned down. I will set the resource folder, switch on UseAssetBundle, start a theme from search, and send LoadThemeData with the theme JSON. Its page.bundle reference will be rewritten to a bundle name that does not exist, and the DIR placeholder will be filled in. After a wait, w1's texture should still be one pixel wide, which shows the widget was read from the folder. ISARThemeStatus(6) should also appear among the calls, so the app is still told the theme's status despite the bundle failure.

I will also update the header comment on the test data. It will record that w2 has a resource name without an extension and that w3 has no appear animations. The widget code is being changed alongside so that it no longer reads defaultAppears unless that key is present, and so that group animations tolerate integer times and a missing an_types. Whether w2's extensionless name reaches the model-name trimming, which now cuts at the last dot, still needs a look, because a name with no dot would give it no index to cut at.